Running a program that cannot be started currently fails badly. For example, a `ProcessRunner` pointed at a path that does not exist neither reports the failure nor returns cleanly. The start error is raised on an internal thread instead of reaching the caller. The cleanup then tries to kill a process that never existed. The output readers seem to keep waiting for output that will never come. Calling `Run()` on such a program should throw the original start failure, which on this platform is a `Win32Exception`, so callers can handle it like any other error.

Today `RunProcess` calls `m_TheProcess.Start()` and then `WaitForExit()`. Any exception leads to `Kill()`, another `WaitForExit()`, and a `throw e`. That rethrow happens on the run thread, as the existing comment says, so the caller of `Run` never sees it. When `Start` itself fails, as it does for a nonexistent program, the process was never started. Calling `Kill` on it probably throws again, which masks the real error. Meanwhile the two reader threads wrap their reads in empty `catch` blocks. With no process behind the streams they probably just loop, and `Run` then blocks on joining them. Even if it got past those joins, reading `ExitCode` of a never-started process would fail with an unrelated error.

I will store the failure in a field, `m_RunException`, instead of throwing it on a thread nobody observes. `Run` clears the field before creating the threads and, after the joins, rethrows it ahead of touching `ExitCode`. The kill-and-wait cleanup should only run when the process actually started. I will track that with a local flag set from the return value of `Start`, so a start failure leaves it false. Each reader's `catch` then checks the stored exception and breaks out, so the joins can complete. Rethrowing with `throw m_RunException` keeps the exception type and message the caller needs. One caveat: the field is written on one thread and read on others without any synchronisation. The readers probably notice it on a later iteration, but that deserves a look.

A test should run a nonexistent program through `ProcessRunner` and assert that `Run()` throws `System.ComponentModel.Win32Exception`. That pins the exception type and, implicitly, that the call returns at all instead of hanging.